The hit and expertise calculators in the GUI are hard to read and check because their local variable names say little or the wrong thing. The same misleading name is used in both calculators for two different conversion constants, one per percent of hit and one per expertise point. The dual wield talent value has a name that sounds computed when it is just a point count. The spell hit debuff and unleashed rage values have unclear or misleading names too. Please rename these so each says what it holds. Every calculated result must stay exactly the same.

Right now the hit calculation declares `experimental_ep` and `experimental_ep_spell` and sets them to 32.78998947 and 26.23199272. The comment above says these are hit rating per 1% hit. The expertise calculation also declares a local `experimental_ep`, but there it holds 8.1974973675, the expertise rating per expertise point. So one name covers two unrelated units in two places, and "experimental" and "ep" tell the reader nothing. The other names have the same problem. `hit_weapons_added_computed` is the raw dual wield specialization point count read from the combo box; it is later multiplied by `hit_per_dual_wield_point`. `hit_toping_debuff_added` is the spell hit debuff value, and "toping" is unclear. `orc_added` is the 3 expertise per unleashed rage point, and `orc_added_depends` is the product. Neither has anything specific to do with being an orc.

The cause is naming only, so the fix is renaming only. In the hit calculation I'll use `melee_hit_rating_per_percent` and `spell_hit_rating_per_percent` for the two constants. The talent count becomes `dual_wield_points`, and the debuff value becomes `spell_hit_debuff_added`. In the expertise calculation the constant becomes `expertise_rating_per_point`. The unleashed rage pair becomes `unleashed_rage_expertise_per_point` and `unleashed_rage_expertise`. Each new name gives the unit, so expressions like `ep_hit / melee_hit_rating_per_percent` read the way the existing comments already explain them.

I could also pull the rating constants into shared class-level constants, since both calculations hard-code them. I'm keeping them local here. Each value is used in one calculation only, and this task is about readability with zero behavior risk. Changing scope or declaration form would widen it without need. `racial_axe_and_buff_added` is reused for both the unleashed rage amount and the orc axe amount. The comments call that out, so I'm not touching that variable or that flow. `orc_axe_added` stays as is, because it really is the orc axe racial.

Every one of these names is a local inside its own method, so nothing outside these two calculations can refer to them. I still need to update every use within each method. That covers the melee and spell EP conversions, both spice hot talbuk conversions, the debuff branch, and the main-hand and off-hand hit additions. In the expertise calculation it covers the unleashed rage conversion, both orc axe branches, the EP expertise conversion and the needed expertise ceiling. If any old name is left behind, the build fails, which is a useful check. The real risk is swapping the melee and spell constants by mistake, since they differ only in value. I'll check each spell path against the comments.

No results should move, including rounding. `Math.Ceiling` on the needed expertise and the decimal arithmetic order must stay exactly as they are. Only identifiers change, so the expressions keep the same shape and operand order.

A test should fix the numbers the comments already quote. 100 EP hit rating should give about 3.05% melee and about 3.81% spell. The spice hot talbuk food should add about 0.61% melee and 0.76% spell. 3 dual wield points should add 6 to both hands. 2 unleashed rage points should add about 49.18 expertise rating to both hands. A 6.5% dodge should need 214 rating. Running the calculators before and after with the same inputs should give identical output in every field and over-cap flag.